When a parameter's element type has no value converter, the parameter list still shows an ordinary empty text box. Users can type into it, but nothing is bound and nothing is sent or saved, so the edit is silently lost. Such fields should be visibly read-only instead.

In ValueService, when no converter exists for the element type, the code returns a new StringInputViewModel with an empty string. The existing comment says that no valueChanged handler is attached, so edits raise nothing. The result is a box that looks editable but discards whatever is typed, which is misleading. The simplest fix is to keep returning the same placeholder view model but mark it as not editable by passing isEditable: false. I prefer this over throwing, or over leaving the parameter out, because the row should still appear in the list. I also add a using for ConfigurationMaster.Model.Communication.Attribute, probably for the attribute types used in this method.

I still need to check that StringInputViewModel accepts an isEditable argument and that its view actually honours it, for example through a read-only binding. A test should confirm that this fallback input is non-editable and keeps an empty value, while inputs built by converters are unchanged.